The star-position request methods in StarPositionSys put an explicit int cast on every slot and warrior index they record for the reply handlers. These indexes are probably already ints. The casts add clutter and suggest a conversion that may not happen. The recording should read plainly, with no change to what gets sent to the server or stored for StarInfoUpdate.

Each request method does the same thing. It pushes the slot and warrior index, or the two slots for the swap, into TPacket as bytes and calls GSocket.SendMsg(4,10). It then stores the parameter values in mOriPos and, where the request uses them, mTargetPos and mWarriorIndex, each wrapped in (int), and sets mIsSending and GSocket.ProtocalFlag. Judging by the comment, the StarInfoUpdate methods use those stored values once the server answers. The parameters index, manIndex, id and targetId are probably already int. If so, the casts do nothing, and they make a reader wonder whether a narrowing or enum conversion is going on. I plan to drop the casts on the stored fields only. The (byte) casts on the pushes are real narrowing for the wire format and must stay. The explicit mTargetPos = 0 that marks a single-slot request also stays as it is.

Before removing anything, I need to confirm in every overload that each parameter type converts implicitly to its field's type. If any parameter is a wider or unsigned type, or an enum, the code will stop compiling, and I would have to adjust the signature rather than quietly change a value. If the other files touched alongside this one change any of these field or parameter types, I need to check them together with it. Behaviour should be identical, so a test only needs to confirm that the swap request still records both positions, and that the place and remove requests still record the slot, a zero target and the warrior index.